Three routines in the text editor use local variable names that say nothing true about what the variables hold, which makes them hard to read and easy to break. They are the mouse drag-hilight handler, the small mouse-stop tooltip box, and the section border painter. A flag named StretchToEnd really records whether the mouse was dragged. A flag named white1 decides whether the tooltip box moves sideways. The border spacing values are named spc, nSpc, ySpc and oldSpc. The names should describe what each value means. Behaviour, drawing and hilighting must stay exactly the same.

In the hilight handler, `StretchToEnd` is set when the mouse has moved more than a quarter of the average character width horizontally, or more than an eighth of a line vertically. That is a "was this a drag" test, and it is used that way: it clears `VerySmallMovement` and `FrameClicked`. `hilightToEnd` is true when `HilightType` equals `HILIGHT_NORMAL`, which probably means no hilight existed when the click began. The pair `oldAllowNoSelection` and `oldAllowEnd` actually save `StretchHilight` and `FrameRefreshEnabled` around the repaint. I will rename these to `dragged`, `hadNoHilight`, `oldStretchHilight` and `oldFrameRefresh`. The names are wrong, not the logic, so every use keeps its current condition.

In the tooltip routine, `black1` means "pen1 was allocated here and must be disposed". `white1` means "the box hit the top or bottom of the window, so shift it left or right of the cursor". `lins` is simply the split lines of text. These become `ownPen1`, `moveAside` and `lines`. The limit of 10 lines and the padding arithmetic are untouched. I have to make sure the dispose still runs only when the gray pen was created, because disposing a stock `Pens.White` would be a real bug.

The border painter is the densest. `selectNo` is the number of parallel lines in the border style. `totalSelectNo` is the number of width units those lines share. `toSwitch[i]` marks a line drawn at one unit instead of two. `widTo` is the border width left after subtracting the gaps, `widFrom` is one unit of width, and `pens` holds the per-line pen widths. The four spacing values come from `BorderSpace[0..3]` and are used as top, bottom, left and right in the four white fill rectangles. I am naming them after that role, and the rectangle coordinates confirm the mapping. The new names are `lineCount`, `widthParts`, `thin`, `linesWidth`, `unitWidth`, `penWidths`, `topSpc`, `botSpc`, `leftSpc` and `rightSpc`.

One point needs more than renaming. `oldSpc` is also passed as the throwaway `out` argument of `OurCreatePen`. Once it becomes `rightSpc`, reusing it as a scratch sink would be misleading. I will send that output to a dedicated discard integer on `tc` instead. Before relying on it I need to confirm that `tc.SkipInt` exists and is a field rather than a property, since C# cannot pass a property as `out`. I also need to check that nothing later in the method reads the right spacing after the pen loop. The old code would have seen a clobbered value there, and the new code would see the real spacing.

I considered doing a rename pass alone, or also tidying the logic. I am keeping this strictly to renames so the change can be reviewed as behaviour-neutral. Each hunk then maps one-to-one onto the old expressions, with the same comparisons, casts and constants.

For verification, the code must compile cleanly, with no leftover references to the old names in these methods. A regression check should pin down four behaviours. A click with tiny movement must still not count as a drag. Hilighting to the end of a line must extend `endCol` under the same flag conditions. The tooltip must still move aside near the window edges. Each `BorderType` must draw the same border line widths and white margins as before, ideally compared against captured output from the current build.